Several online test classes each carry their own private copy of the same setup code. One copy opens a tree the way the program does and prepares its upload the way the upload dialog's workers do. Others add a person with a preferred name and sex, or add a fact to a person or relationship. These copies have already started to drift apart: one fact helper accepts only persons, and one upload copy names the tree differently. Any fix to the upload preparation has to be repeated in each copy. I want one shared version that every online test uses.

This test class has a private Upload helper. It opens the tree file through the program's root work item, fires OpenFtmFile, and gets the DataManager and the single InitialSyncController. It opens sync, runs a VeldaniaSyncExportGenerator into a temp file under _folder with living people and media included, names the project "Smith", and passes a BulkUploadEntity to the test callback. Then it closes the database and terminates the root. The class also has private Person and Fact helpers. Its Fact takes the owner as an object, so it can attach a fact to either an IDbPerson or an IDbRelationship. Another online test class holds a narrower copy of Fact that takes only a person. A test class in the Current namespace repeats the whole upload preparation inline inside its UploadAndLink helper.

These tests already share OnlineStoreFolder as their base, since they use its _folder. That base is the natural home for the shared code: it owns the temp folder the export writes into, and it already handles sign-in and cleanup. I considered a separate static helper class instead, but Upload needs _folder and fires the event with this as its sender. A protected instance method on the base fits that better than passing the folder around. Person and Fact become protected static methods there. The base keeps the wider Fact that accepts object, because it covers every existing caller. The person-only version is just a special case of it.

In this file, I then delete the private Upload, Person and Fact. Their callers should keep compiling against the inherited members without edits, but I still need to confirm that nothing here relies on anything that differs between the copies. The base class also needs the using directives these helpers depend on, including the Sex alias from MyFamily.Shared.Interfaces. In the Current test, UploadAndLink shrinks to a call to the shared Upload that asserts controller.Upload and then runs its test. One detail needs checking there: that copy named the tree "John", and the shared method names it "Smith". The tests there probably do not depend on the tree name, but I need to look.

No new behaviour is being added, so no new test is needed. What must hold is that every online test still builds and passes against the shared helpers. In particular, the Current tests must still upload and link under the new tree name.